When a player leaves a course chat and a new chat connection is opened before the old one has finished closing, the two connections interfere. The closing step can cancel and dispose the new connection, and the old receive loop can keep running and read from the new socket. Leaving and rejoining quickly should leave a single working chat connection that shows each message once.

Right now `Disconnect` clears `isConnected` and then awaits `CloseAsync` on `this.wsClient`. After that it cancels and disposes `this.cancellationTokenSource` and disposes `this.wsClient`. Those are fields. If `Connect` runs while the close handshake is pending, it probably replaces them, so the cleanup after the await acts on the new socket and the new token source. `ReceiveMessage` has the same fault the other way round. It loops while `isConnected` is true and calls `ReceiveAsync` on the `wsClient` field. A reconnect sets the flag again, so the old loop never stops and starts receiving on the new socket. It then competes with the new connection's own loop for its messages.

I'll have `Disconnect` take the socket and the token source into locals before the await. The close then uses `source.Token`, and the cancel and disposes act only on those locals. The order stays close first, then cancel, so the handshake isn't aborted. `ReceiveMessage` likewise takes its socket into a local at the start. It loops only while the flag is set and that socket's state is `Open`, so a reconnect can't keep an old loop alive. The `ReceiveAsync` call inside the loop still uses `this.cancellationToken`, and I'm not touching that. A test should leave a course and rejoin at once, then check that chat keeps working and each message appears once.